The task-count widget/summary in the Android app no longer builds because the shared Core project's task-status definitions have changed. It should again count the current user's completed tasks and new tasks from the local database, so today's progress text keeps working.

The code counts TaskEventData rows in two queries, both filtered by executor equal to GaltetecSingletone.Profile.id. The first counts tasks whose status is Galtetec.Core.Enums.TaskStatusEnum.TaskStatusCompleted. The second counts tasks whose status is TaskStatusEnum.TaskStatusNew. The results go into a format string, with the total as argument 0 and the completed count as argument 1. Core now exposes statuses as Galtetec.Core.Models.TaskStatus, so the old enum references probably no longer resolve. I map "completed" to TaskStatus.compl and "new" to TaskStatus.@new. The @ is needed because "new" is a C# keyword. I keep the queries and the format arguments as they are.

Other Droid files need the same migration. The alarm code's Statuses filters move to work/@new/repeat. Stale Viewmodels/Storage usings go. RequestType renames to Outgoing/Incoming. A test should check that the counts still separate completed tasks from new ones for the current executor.